When a successful read splits strData on colons into the four entries, the local array holding the pieces is named `test`. That makes it look like leftover debug code and hides what it holds. It should get a descriptive name, and behaviour must not change.

When nResult is 0, the code splits strData on ':' into an array called `test`. It assigns the first element to entry.strData, and for entry1 through entry3 it uses the following elements when the array is long enough, otherwise an empty string. The logic is fine. The name `test` is the problem: a reader scanning this block might think it is scaffolding that can be deleted or that it is only used in testing. I'll rename it to `parts`, which says exactly what it is, and keep every index and length guard the same.

I'm not extracting a helper or switching to a different split method. Either would go beyond a naming fix and could quietly change how inputs with extra colons or no colons are handled. The variable is local, so nothing else needs to change. No new test is needed. A check that a colon-separated string still fills the four entries, and that missing parts still come back as "", would confirm nothing changed.